On the settings screen, the keyboard's Done key for the e-mail field is labelled with an unrelated string, "water", and saving the e-mail shows a "feedback sent" toast. Both mislead the user. The Done key should say it saves the e-mail, and the confirmation should say the e-mail was saved.

Right now the e-mail field's IME action label comes from Resource.String.water. After the user confirms, HandleEditorAction hides the keyboard, moves focus to main_content and shows a toast built from Resource.String.feedbackSent. Neither string belongs to this screen. They were probably borrowed from other features. I'm adding two purpose-specific strings, settings_save_email and settings_email_saved, and pointing both calls at them. I'm not relabelling the existing strings' text, because other screens may still use that text for their own meaning. The local variable also becomes savedToast so it matches what the toast reports.

Once nothing references water and feedbackSent, I drop them from the resources, so the generated Resource constants lose them too. That means searching the project for any other use of Resource.String.water or Resource.String.feedbackSent before deleting, because one would break the build. The new strings need entries in every localized strings file as well. A UI test should check that the Done key shows the save label and that the saved-e-mail toast appears after pressing it.